Several test fixtures build the same `SyleVik.ParameterStorageBuild` by hand to move a set of parameter definitions into a new parameter data table. Each copy sets up the schema query, the library context, the command factory, the table name and the paramDef ids, then runs the build. Any change to how the build is constructed has to be repeated in every copy. This file should stop carrying its own copy and use the one shared way of creating such a table, without changing what the test sets up.

Right now this fixture constructs a `ParameterStorageBuild` inline. It passes a schema provider built from `ExtendedTable.QuerySchemas(lib.Command, None<string>.Value)`, sets `library`, `makeCommand`, `ParamTableName = "t26_" + g` and a single paramDef id looked up for "H_" + g, then calls `build.Execute(build.Start)`. That import of `SyleVik` exists only for this construction. The same block appears in several other test files with only the library, table name and ids differing. The private `DataTable` helper in `ParameterValueTests` already does exactly this for its own `Library`.

I am generalising that helper into an internal `DataTable(CADLibraryBase lib, string name, params int[] ids)`, which returns the table name, and calling it from every duplicate. I prefer that to adding another local helper or a base class, because the code already has a natural home. Here the call passes `lib`, the same "t26_" + g name and the same single id. The behaviour should stay identical, so the `SyleVik` using can go.

I still need to check that `lib` here is a `CADLibraryBase`, or converts to one. I also need to confirm that the `SylaLia` and `FLib` usings are still needed elsewhere in the file before touching them. The existing tests are the check: the parameter values set up afterwards for the H_ definition must still resolve through the new table.